When a user has a local file at a path where the depot now has a folder (for example a file called "Art" while the depot holds "Art/b.txt"), pulling should not abort the whole sync. The other files should still land. The sync should come back not-OK, with the blocked depot file reported as its own failure.

The case is Alice submitting "a.txt" and "Art/b.txt" while Bob already has a plain file named "Art" in his workspace. Bob's sync cannot create the "Art" directory, so "Art/b.txt" cannot be written. I want that collision contained to the one file it blocks. It should not throw, and it should not stop "a.txt" from arriving. I don't want to delete or rename Bob's "Art" file to make room, because that would silently destroy his local data. The better choice is to treat the path as a per-file failure and keep going. I still need to check where directory creation happens in the sync code and catch the failure there, recording it against the target file.

The test should pin down three things: SyncWithProgress returns a result whose Ok is false; "a.txt" still reads "a"; and SyncFailures(r) holds exactly one entry, whose file is the local path of "Art/b.txt" and not "Art" itself. Reporting the depot file's path probably matters, because the user needs to see which incoming file was blocked.